When logging goes through a wrapper or helper method, the logger records the helper as the calling location instead of the code that called the helper. Users need a way to make a logger report a frame further out, so that log entries name the real origin of the message.

Right now the logger builds a StackTrace of the current thread and picks a frame by a fixed index. It clamps that index to the frames that exist, so an index that is too large reports the outermost frame and does not throw. Because the index is fixed, any code that wraps OutputInfo or similar calls always sees its own wrapper method in the log. I am adding a settable StackFrameIndex on the logger. Its value is added to the computed index before the clamping runs, so the existing bounds handling still covers overly large values. I prefer a per-logger property to a new parameter on every Output method, because callers that wrap the logger can set it once.

The existing test LoggersWriteDatedFilesByLevel already checks that the test method's name shows up in the warn file. I am extending that test. It sets StackFrameIndex to 1, writes an info message, and then reads the info file. In the last block after the final "-----" separator, the test method's name should no longer appear. That shows the reported frame really moved one level out from the direct caller.